In the fountain puzzle's rotation step, the per-frame angle lives in a local variable named `xx`, which tells a reader nothing about what it holds. Give it a descriptive name so the rotation logic is easier to follow and maintain, with no change in behaviour.

While bRotating is set and RotationList is non-null, the update computes a per-frame angle of (30 / Duration) * Time.deltaTime. If the remaining angle to 30 degrees is less than or equal to that step, it clamps the step to what remains, clears bRotating and calls DoneUpdate. It then rotates each piece around RotationCenter about Vector3.back when bClockwise is true, or Vector3.forward otherwise, and adds the step to totalAngle. All of this is sound. The only problem is that the value is called `xx`, so the clamp and the accumulation read as arithmetic on an unexplained variable.

I am renaming it to stepAngle in every place it appears: its declaration, the comparison, the clamp, both RotateAround calls and the totalAngle accumulation. The variable is local to this block, so nothing else in the file or project should need touching. This is a pure rename. There is no logic to test beyond confirming that a 30-degree rotation still ends exactly at 30 and still calls DoneUpdate once.